Copying objects together with their incoming links breaks in two ways. When a link points to an agent, the history copy rejects the agent's copy with a "wrong items order" error if that copy carries its device's definition, even though it is the right object. Property history is also applied a second time to objects that were freshly created and already received it. Copies should succeed and keep property history exactly once.

Today the method that fills `result` handles each link in one of two ways. It either reuses an existing object (renaming it to the source name and skipping creation) or creates a new copy. It then hands the whole `result` list to both CopyIncomingLinksHistory and CopyPropertiesHistory. New copies probably already get their property history when they are created, so passing every result to CopyPropertiesHistory duplicates it. Only the reused objects need it. I'll gather the reused objects, and beside them matching (parent, single-link) target entries, at the point where `exist` is reused. Then I pass those two lists to CopyPropertiesHistory, so the one-object-per-link positional pairing still holds. CopyIncomingLinksHistory keeps getting the full result and targets, because links still need history for every object.

In the order check, a name match is followed by a strict definition ID comparison. An agent's copy can carry the definition of its device, so the strict comparison throws WrongItemsOrder for a legitimate pairing. I'll accept the pairing when link.To's definition IsAgent and the copy's definition ID equals link.To.GetDevice()'s definition ID. A null device still fails. I'm not loosening the name check. Tests should cover an agent whose copy has the device definition and check that no exception is thrown. They should also cover a mix of reused and new objects and check that property history entries appear once per object.